Every play-test class (ads, props, level, chaser, scripting) carries its own copy of the same setup and teardown: resetting the engine host, clearing game state, loading the menu and the level, and the small find/press/touch helpers. The copies have drifted apart, for example in which static flags each one resets. They should share one source, so tests stay consistent and new tests stay short.

Right now AdsTests implements IDisposable itself. Its constructor calls EngineHost.Reset and a local ResetGameState. That method clears currentLevel, active_player_id, levelUnlocked, levelStars and Main.m_Intro. Dispose destroys the roots, steps, resets the host and clears state again. StartMenu registers the scenes, loads menu_mishkas and steps once. The other test classes repeat this with small differences. LevelTests also resets quality and the Settings flags, ChaserTests resets Bebras.resetKey, and PropsTests resets Pause.IsPaused. Because each class resets a different set of statics, test classes can leak state into one another.

I'll move this into a common Play helper and a PlayTests base class that owns disposal. AdsTests then derives from PlayTests, its constructor calls Play.Reset, and StartMenu delegates to Play.StartMenu. StartMenu still hooks logMessageReceived afterwards, because that hook is specific to AdsTests. The shared reset has to cover the union of what each class used to clear. Otherwise some class loses a reset it depended on. LevelTests' unconditional interstitial preparation becomes a named argument. The existing tests should pass with only their StartLevel calls adjusted, and running them in any order should show that no state leaks between them.